The `OrigenDelMovimiento` enum names its members poorly. `DocumentosFacturacion` says "billing documents", but the origin it marks is purchases and sales movements. `Ninguno` is used as the default before an origin has been assigned, yet it reads as a real value meaning "no origin". These names mislead anyone reading the tax handling and document configuration code. The members should be renamed to names that say what they mean, and every place that uses them should be updated so that behaviour stays exactly the same.

In the tax business object, several switches branch on the movement origin: `Registro.OrigenMov` in two of them and a local `origen` in the other two. The `DocumentosFacturacion` branch works with `Merlin_Movimientos_Impuestos`. It sets the entity state to Added when `impuesto.IsSelected`, otherwise Modified. It picks between `Merlin_Movimientos_Impuestos` and `Merlin_Movimientos` as the source type depending on `SourceType.TablaImpuestos`. It builds the adjustment list from `Doc.Merlin_Movimientos`, and it updates `NumValorImpuesto` on the row matched by `NumIdTransaccion`. Nothing in these branches is specific to billing documents. They are about purchase and sales movements, so the label is wrong, not the logic.

I am renaming the enum members rather than adding new ones beside the old ones. Keeping both would leave two names for one meaning, and the switches could drift between them. With a rename, the compiler finds every use I miss. `DocumentosFacturacion` becomes `ComprasVentas`. `Ninguno` becomes `SinEstablecer`, so the default in the document interface constructor reads as "not yet set" and not as a deliberate "none". I will keep the underlying numeric values unchanged, and I still need to check whether those values are stored in the database or serialized anywhere. If any code compares against the member name as a string, that code needs a look too.

Every other reference to these members across the project has to change along with this file. The four case labels here are a straight swap, and their bodies stay as they are. A test should confirm that a `ComprasVentas` record still resolves to the `Merlin_Movimientos_Impuestos` type and still saves its tax rows with the same entity states. It should also confirm that a new document configuration starts out as `SinEstablecer`.